The agreement purchase query reports a wrong received_quantity. It returns how many rows have a received quantity, not how much was actually received. Users comparing agreed, ordered and received amounts see misleading figures. The column should give the total quantity received.

The agreement query reads from purchase_occurrence('agreement',?,?) and aggregates per article. It sums individual_count, order_count and consignation_count, but builds received_quantity with count(received_quantity). That yields the number of non-null received rows instead of their total. The column name and its sibling columns both suggest a quantity, so this looks like a slip rather than a deliberate count. The fix is to use sum(received_quantity) for that alias. I won't add a separate count column here, since nothing in this query seems to need one.

The order query has the same bug. There, received_count already exists as a count, so only received_quantity becomes a sum. One edge case: sum returns NULL where count returns 0 when no rows are received. I need to check whether the consumers of received_quantity handle NULL or need COALESCE. A test should pin down that several partial receipts produce their total quantity, not the number of receipts.